Native scripting functions are synchronous today. A callback registered by name and signature must return a Trinket or an IValue right away, even though the engine around it, including variable resolution, trinket reads and data providers, is becoming asynchronous. Host code needs to register functions that await I/O or other async work. Existing synchronous trinket callbacks should keep working unchanged. Callbacks should receive their arguments as a read-only view, so they cannot change the dictionary the engine passes in.

Right now Register takes either a Func over IDictionary<string, Trinket> returning Trinket, or a Func over IDictionary<string, IValue> returning IValue. Each is wrapped in a FuncNativeFunctionValue and added to _functions, and Dictionary.Add throws on a duplicate name. The trinket overload filters the arguments down to those where IsTrinket holds, unwraps them, calls the callback and converts the result with ToIValue. NativeFunctionValue.Execute now returns ValueTask<IValue> over an IReadOnlyDictionary, and Call awaits both it and scope.ResolveVariable. So the registration delegates have to match that shape. FuncNativeFunctionValue probably takes that delegate type now and still needs checking.

I will make the trinket overload async. It awaits the callback and then calls ToIValue on the result, and the filtering stays as it is. I will keep a synchronous trinket overload that wraps its result in a ValueTask and forwards to the async one, so existing callers still compile. The IValue overload becomes async-only, and its delegate goes straight through without the extra lambda. A sync lambda passed to a Register overload could be ambiguous between the sync and async trinket overloads, so existing call sites need a look, along with any callers of the old IValue signature. Tests should cover three things: a sync and an async trinket function both return correct values; arguments that are not trinkets are still dropped; and registering a name twice still throws.